Test code across the story, home, battle, GM, view and equipment suites repeats `SingletonObject<AvatarDataManager>.GetInst().MyAvatarData` and `.ForverData` over and over. The long chain buries what each test is checking. The tests should reach the hero's avatar data and the save data through one short, shared way on the test harness, so they read cleanly and stay consistent.

Right now the merchant story test grabs `AvatarData` and `ForverData` by going through the `AvatarDataManager` singleton inline. It does this three times in one short test, once to read the avatar and twice to touch `GetBattleData` and `SetChallengeSuccess` for `story.Arg[0]`. Other suites do the same. `EquipmentTests` even keeps its own private `Avatar` property for this. I want the harness to own these lookups as `TestHarness.Hero` and `TestHarness.Forver`, so every test names the hero and the save data the same way. A per-file helper like the one in `EquipmentTests` would just spread copies around.

These should probably be getters that go to the singleton on each access. Caching them would be wrong, because `EnterHome` can set up a fresh save and a stale reference would break later tests. The behaviour of the test must not change: the same calls go to the same objects. `EquipmentTests` drops its `Avatar` property. Its `MaxHp` still needs `CurrCharacterCard`, so it keeps going through the singleton directly. The existing assertions already pin this down, and they should pass unchanged.